Gift's code reads misleadingly in a few places. The field that holds the "Level" layer index is called giftLayerMask, which suggests it is a bitmask for gifts. The upward impulse when a gift gets bored and the shadow raycast range both borrow totalAwakePatience only because it happens to equal 10. Neither has anything to do with patience. The names and values should say what they really mean, so that tuning patience later does not quietly change the bounce height or the shadow range. Behaviour today should stay the same.

Right now Awake stores LayerMask.NameToLayer("Level") in giftLayerMask. That is a layer index, not a mask, and it is the Level layer, not a gift layer. The overlap check compares c.gameObject.layer against it, so the comparison is correct but the name misleads. Calling it levelLayer matches what it holds. I also keep the local overlappingGift variable, because it describes the object being tested, not the layer.

The bigger risk is the borrowing of totalAwakePatience. AliveGotBored uses it as the y component of the impulse, and the shadow code makes it a const range for the downward raycast and the t normalisation. A comment even admits the impulse "reuses totalAwakePatience, so it is 10". If anyone changes patience, the despawn hop and the shadow scaling shift with it. I'll write 10f literally in both places and drop the apologetic comment. The shadow comment already says the ray reaches 10 units, so it stays accurate.

Pulling these into named constants is an option. But each is used once, so plain literals with the comments nearby seem enough. Since the old value was 10, behaviour should be unchanged. I should check that totalAwakePatience is a compile-time 10 and is not overridden anywhere, because otherwise the shadow range or the impulse would differ. The Tentacles class is getting the opposite cleanup, swapping bare 3s for numTentacles where that constant truly applies. So the rule is to name a constant where the meaning is shared and use a literal where it is not. A test should confirm that a bored gift still gets a 10-unit upward impulse, that shadows scale over a 10-unit ray, and that a gift overlapping solid Level geometry still takes the overlap handling.